The yield and duration calculation in this core file, and numeric helpers elsewhere in the solution, use newer runtime math APIs such as Math.FusedMultiplyAdd. The project also has to build and run on a target framework that probably lacks them. The calculation should give the same results as today, within normal floating-point tolerance, using only basic arithmetic. That way the bond analytics compile for every target we ship without keeping separate code paths.

The method first builds two arrays. ttms holds the cash flows: the first entry is the coupon for the period plus the redemption of 1.0, and each later entry is timeOfPeriod * coupon. amounts holds the times to maturity, which start at timeToMaturity and step down by timeOfPeriod. It then discounts the cash flows at the original yield and at a yield ten basis points higher, and iterates until the price matches bondPrice or the two yields converge. At the end it sums ttms[i] * amounts[i] and divides by the summed cash flows, which gives a weighted average time. Every multiply-accumulate in this method goes through Math.FusedMultiplyAdd. That call is the dependency I need to remove here. The same pattern appears in other files, alongside int.Max, int.Min, int.Abs, int.Clamp and Math.ScaleB, which probably have the same target problem.

The simplest fix that keeps the meaning is to rewrite each call FusedMultiplyAdd(a, b, c) as (a * b + c). I keep the operand order and the parentheses so the intent stays readable. I considered a helper that dispatches on the framework, but a conditional per call site is more than these sums need. The one real difference is rounding. The fused form rounds once, while the plain form rounds the product and then the sum. Results can therefore differ in the last bits.

The loop's exit condition compares against BASIS_POINT_PRECISION, so a last-bit difference should not change when the iteration stops, though the iteration count could in principle shift by one. Tests should check the returned value against known bond cases using a tolerance, not bit equality. They should also cover the single-period case, where periodsRemaining is 1 and the inner loops never run.